This file no longer builds because it creates its two placeholder `Device` objects with argument names the `Device` constructor no longer accepts. It needs to build again, with both placeholders keeping exactly the same unknown and transient/shadow meaning as before.

The file builds two sentinel devices with named boolean arguments. The static `__mUnknownDevice` passes unknown true and transient false, and it is the default value of `CurrentDevice`. The per-instance `__mSelectedDevice` passes unknown false and transient true. `VocomInterface` is being turned from a static class into a namespace, so the interface files switch from `using static` to plain `using`. Alongside that, `Device`'s constructor now names its parameters `isUnknown` and `isShadow`, so the old names `unknown:` and `transient:` no longer compile.

I'll keep named arguments rather than go positional. With two bare booleans side by side, a swap would compile without complaint and quietly flip which sentinel counts as unknown. The main risk is mapping `transient` onto `isShadow` incorrectly. The values stay the same, and I still need to check that `Device` treats shadow the way transient was treated. Any other callers of the `Device` constructor probably need the same renaming. A test should confirm that `CurrentDevice` starts as the unknown, non-shadow device and that the selected placeholder is shadow and not unknown.